When a TheHoiVien is asked for its original version and a snapshot exists, the entity it returns has Id 0. The snapshot's own Id is lost, so the result cannot be matched back to the stored record. The rebuilt original should keep the snapshot's Id while still carrying all its other field values.

GetOriginalEntity on TheHoiVien rebuilds the entity from _originalData through CreateTheHoiVien. It passes MaThe, IdLoaiThe, HoTen, SoCmnd and the other fields, through NgayCapNhat. Id is not a parameter of that factory, so the result keeps Id 0 and the state Added, and the method's comment says as much. With no snapshot, it falls back to a Clone of the current entity, which already keeps the Id.

I'll keep using the factory, then assign _originalData.Id to the new entity before returning it. Adding an Id parameter to CreateTheHoiVien would probably touch every caller, so I'll avoid that. The state stays Added, and the comment needs rewording. The other entities' GetOriginalEntity methods need the same fix (TbThongKe uses MaTb). A test should build an entity with a nonzero Id, change some fields, and check that the original has the snapshot's Id and values. It should also check that the no-snapshot path is unchanged.